The date fields on the customer service complaint page should open the same calendar popup used on the market analysis customer and product reports. The existing check covers only those two reports, so the complaint page can drift away from the shared picker unnoticed. I want it included.

The test logs in with WebFormsClient.LoggedIn, walks a fixed array of pages (the customer and product analysis reports under MarketAnalysis/Reports), fetches each one and asserts that the HTML holds an input whose onclick calls calendar(). Complain.aspx under CustomerServiceCenter/Complain is meant to use the same date picker, but nothing checks it, so a change to its markup would go unnoticed.

The simplest fix is to add that page to the existing array instead of writing a separate test. The assertion is identical, and one loop keeps a single definition of "uses the shared calendar". The page sits outside MarketAnalysis, which makes the test's namespace a loose fit, but that is acceptable for a shared check. The regex only pins down that some input has an onclick of exactly calendar(). The page must actually render that markup for a logged-in user, and that still needs a look. If it doesn't, the page needs fixing, not the test.